The configure tab decides whether to show the starting-voltage controls by comparing the Analog In 2 selection against a bare 2. The reader cannot tell which option that means, and the check silently breaks if the option order changes. It should name the speed-control option instead.

Today tabPageConfigureUpdate makes labelConfigureStartingVoltage visible only when comboBoxConfigureAnalogInput2 is visible and its SelectedIndex equals 2. The same visibility is then copied to comboBoxConfigureStartingVoltage. The comment says only "third entry (index 2)", so the reason the starting voltage belongs to that entry is lost. Elsewhere in the tool, bare version numbers like 206 and 0x00FB are being replaced with named DRHX.Version values. This check is the same kind of magic number. The protocol layer has an AnalogInConfig enum under LANNERIO.DRHX.HoldingRegister_t, and SpeedControl is the entry that needs a starting voltage. So I cast that enum member to int and compare it with SelectedIndex.

This only holds if the combo box items are listed in the same order as the enum and SpeedControl's value is 2. I still need to check both, because if either is wrong the behaviour changes quietly. The comment mentioning index 2 probably needs updating too. A test should confirm that the starting-voltage label and combo appear only when Analog In 2 is visible and speed control is selected.